The tutorial scene setup decides which food items to strip per level using bare numbers: food slot indices and the levels at which each food kind unlocks. These should read from the project's shared game values, so the tutorial can't drift from the real unlock rules.

In the tutorial builder I walk each course in the pool group for the given level and delete Food_k whenever that food's unlock level is above the current level. The unlock level comes from a nested ternary: slot 0 maps to 4, slot 4 maps to 3, and everything else maps to 2. Nothing says that slot 0 is the no-die food or that slot 4 is the afro. The same kind of cleanup is going on elsewhere, where literal colours and audio channel numbers give way to named GlobalValues members. So I rewrite the condition in terms of FOOD_NO_DIE, FOOD_AFRO, GOLD_AFRO_LEVEL and COIN_LEVEL. For the no-die case I use TutorialLevels rather than a global constant, because the no-die food should probably appear only after the tutorial levels end.

The structure stays the same. Only the meaning is now spelled out. The risk is that the values behind these names, including TutorialLevels, have to equal 0, 4, 4, 3 and 2 as before, or the set of foods in each tutorial level changes. I need to check those definitions. A test should build each tutorial level and check which Food_k children survive, comparing against the old thresholds.